The sequence tests check the delayed-disable behaviour in a test of its own. That test repeats the setup and frame-running already done by the test covering the other delayed parts (delayed enable, delayed destroy, per-object random delay, self-destroy). I'd like one scenario to cover all of them. It should still prove two things: each delayed part acts on its target after its time, and a delayed disable counts its time from the most recent enable, so turning the object off and on again restarts the wait. The suite stays shorter without losing that guarantee.

Right now DelayedDisableTimesFromEachEnableAndDisablingCancelsIt builds its own "Temporary" object with _timeBeforeDisable at 0.5 and enables it. It runs 20 frames, toggles the object off and on, runs 20 more and expects it still active, then 12 more and expects it inactive. DelayedPartsActOnTheirTargetsAfterTheirTime separately enables the other delayed parts together and steps the engine through the same kind of timeline. The two tests overlap in structure, and the disable case reads naturally as one more delayed part.

I'll move the DelayedDisable into the existing test. It gets the same 0.5 delay and joins the array of components that are switched on together. Right after the first Run(10), while the other parts are still waiting, I toggle its object off and on. When the existing later assertions show the others have fired, the disable object must still be active, because its timer restarted at the toggle. I'll give that assertion the message "re-enabling restarted its timer" so a failure explains itself. After that I run 6 more frames and expect it inactive. The test name changes to DelayedPartsActAfterTheirTimeCountedFromTheLastEnable to say this.

The risk is timing. The existing frame count between the toggle and the later assertions has to stay below the 0.5 s delay measured from the re-enable. The extra 6 frames have to push it past. If the toggle did not restart the timer, the object would already be gone at the middle assertion, which is exactly the regression this should catch. I should confirm these windows against the engine's frame step before settling on 6.